The enemy classes reach their shared game services through base-class fields with short, cryptic names such as `iz`, `ja` and `jb`. Reading any enemy means guessing that one is the game container (screen, options, random source, window size, resources), one is the stage listener and one is a shake counter. This slows down every change to enemy behaviour and invites mistakes. I want these members to carry names that say what they are, used consistently across all enemy classes, with no change at all to how any enemy moves, fires, takes damage or despawns.

Right now the M01 enemy builds its `ImageChain`s from `iz.Screen`, reads the difficulty from `iz.Option.Data.GameLevel` to pick its HP (160 on Hard), passes `iz` into `Weapon.EnergyRifle`, and checks `iz.WindowHeight` and `iz.WindowWidth` to decide when to set `IsFinish`. That covers the in-screen vertical check and the 100-pixel margin check used when the status is not `In`. Other enemies do the same. B02_Wing also uses `ja` for the stage listener (creating missiles and effects) and `jb` for the counter that shakes the screen. The names tell nothing about their roles, and that is the whole problem.

The fix is a plain rename on the base enemy class: `iz` becomes `gameContainer`, `ja` becomes `stageListener`, and `jb` becomes `burnCounter` where it is used. Every subclass is then updated to match. I could add descriptive properties that forward to the old fields and leave the subclasses alone. But that keeps two names for one thing, and the cryptic ones would keep spreading. A one-time rename across the enemy files is cleaner, and since these are fields the compiler will flag any place I miss. Some enemy classes still need a look for other stray short names.

While touching this file I am adding `using Math = Irisium.Math;`. The file imports both `System` and `Irisium`, so an unqualified `Math` would be ambiguous between the two. The alias settles which one the file means. I still need to check every `Math` use here and make sure that none of it relied on `System.Math` members that `Irisium.Math` does not have. In the sibling files I am dropping `using` directives that nothing refers to anymore, such as `IrisiumApp.Stage.Event`, `Irisium.Input`, `IrisiumApp.Effect.Title` and `IrisiumApp.Item`. The compiler will confirm that they really are unused.

Nothing about behaviour should move. The comparisons stay exactly as they are: `Y < 0 || Y > WindowHeight`, and `X < -100 || X > WindowWidth + 100 || Y < -100 || Y > WindowHeight + 100`. The Hard HP value stays 160, the fire delay stays 50, and the rifle offset stays -20, 0. What a test should pin down is that equivalence. An M01 built on Hard gets `hpMax` of 160. An enemy pushed past the window bounds in each status reaches `IsFinish` on the same frame as before. B02_Wing still registers its full set of missiles with the stage listener. A clean build across all enemy classes is the main check that the rename is complete.